The zone set point screen's mode list shows old alias names such as Off, Summer, Winter and Demand instead of the mode names the engine uses. These names are ambiguous and misleading. Every mode should appear under its engine name.

Today ZnNrmlModeDef carries a second set of names that share values with the real ones. Off equals Schedule, Summer equals SchHt_AutoCl, Winter equals Stop, and DHW and DHWBoost both equal Boost. The set point screen builds ModeSelections with ToString() on the alias names. When a value has several names, .NET does not promise which name ToString returns, so the labels are unreliable. They also misstate things: "Off" really means Schedule. I am dropping the aliases from the enum rather than mapping names in the UI. That gives one name per value, and it also forces every caller onto the engine names: the override and boost visibility checks, the double-tap Boost toggle, and an existing test that asserts DHW.

The new test sets the master mode to AllHeatingON so that Constant_On is offered too. It opens ZoneSP for zone 0 and pins the exact ordered list in the combo at row 7, column 3. That catches both a leftover alias and a mode that goes missing.